When the level scene is built, both pictures in the result's AllPics share one blank texture. Anything that tells them apart by texture, or writes to one, also affects the other. Each picture should have its own independent texture so the two behave as separate pics.

Right now the scene setup creates a single 1×1 Texture2D called blank. It then makes two Sprites from it, each with a full 1×1 rect and a zero pivot, and stores them in result.AllPics. The sprites are distinct objects, but their texture is the same instance. Code that selects or compares pics by texture, or changes pixels on one of them, probably cannot keep them apart. That quietly weakens any check that the scene picked the right picture.

I'll build the array by mapping over two indices, creating a fresh Texture2D per sprite and keeping the same rect and pivot. This also removes the duplicated Sprite.Create expression. Using Select and ToArray means System.Linq must be available in this file, which still needs a look. The count stays at two. A test should pin that the two entries of AllPics are different sprites backed by different textures.